The sensor type dropdown on the config page loops over the ISSDeviceType enum values as untyped objects and casts each one back to ISSDeviceType three times. The noise should go, alongside the redundant casts being removed across the plugin, without changing which items appear or which is selected.

When a sensor is being edited (m_editId equals sen.Id), the code builds the "sen_<id>_type" droplist by iterating Enum.GetValues(typeof(ISSDeviceType)) with var. That makes curType an object, so each use casts it: once to pass it to Sensor.IsSensor, once for GetDeviceTypeDescription, and once to compare against sen.Type. This is correct but noisy, and it is the same kind of redundant cast being cleaned up elsewhere, such as the (int) casts on device refs and the (MethodInfo)/(PropertyInfo) casts.

I could add a local cast at the top of the loop body, or use Cast<ISSDeviceType>(). It is simpler to type the foreach variable as ISSDeviceType, since foreach already does the unboxing. Then every use takes the enum directly. curType.ToString() still gives the enum name as the item value, so the values posted back stay the same. A check should confirm that the droplist still lists only the types for which IsSensor is true, with the same labels and values, and preselects sen.Type.